When a house style sets the "Superscript and subscript digits" check to a choice such as superscript, the check should list only the uses that go against that choice. For "m2", that means the subscripted use and the plain one, not the use already in superscript. These uses should appear as the main form, with nothing on the other side. The located results need to follow each use's formatting, not only its text, so the count and the listed places reflect what the user actually has to fix.

The superscript check, check 42, finds terms whose digits carry superscript or subscript formatting. The matched text is the same whether or not a digit is raised, so "m2" superscript, "m2" subscript and plain "m2" probably come out of the text search as one group. Unless something looks at the font, the located main and reverse lists cannot tell a use that already follows the style from one that breaks it. I think the cause is that the lists are sorted by text alone, and that still needs a look in GetRangeArrays.

I plan to filter the main and reverse lists by each range's script. I read a range's script the way SearchRange reads check 42: from its last superscript or subscript character, and as none if it has no such character. The preference sits in count column 3. Under the consistency preference, a plain use is the main form and a scripted use is the reverse form. Under a choice, only uses whose script differs from the choice stay in the main list, and the reverse list keeps only scripted uses. Building this on the formatting keeps the Fix step working on formatting instead of rewriting the text. Terms that mix scripts are handled by the last-character rule, and plain uses count as against the choice.

The test builds three paragraphs with "m2". It superscripts the digit of the first, subscripts the second and leaves the third plain, then asks for superscript. It should pin the result counts at 2 and 0, with the main matches starting at the second and the last "m2".